In the test helper class Game, the doc comment written for Start sits above SkillLv, so IntelliSense shows Start's description on the skill-level helper and leaves the helper itself undocumented. Each method should carry its own accurate documentation so test authors read the right explanation.

In Game, the summary that explains Start (build the scene in a new save folder seeded from an object whose properties are ES2 keys, then run wait seconds of game time, 3 s being past the staged start-up) sits directly above SkillLv. XML doc comments attach to the next member, so SkillLv carries a description about launching scenes, and Start, the method it was meant for, has none. SkillLv builds a 13-element array with the hero at index 0 set to 1 and each given id set to its level, for the heroSkillLV save key. Nothing states this anywhere.

I keep the code unchanged and only reorder members. I move SkillLv above the Start summary so that summary attaches to Start again, and I give SkillLv its own one-line summary naming heroSkillLV and the hero-at-1 convention. There is no behaviour to test. What I need to confirm is that the build still compiles and that the doc comments land on the right members. Separately, there is a stray blank line in RuleTests to tidy.